The Amazon S3 storage provider is behind the shared cloud storage base. It probably no longer builds. Its metadata field is typed with a bare `Attribute`. Its registry calls still use the old local-machine root name. Functionally, it never creates its metadata store, so it cannot skip files that are already backed up. It has no way to confirm before a run that the main bucket is reachable with the saved account keys. It does not add items to the cloud cache or report progress messages to the UI. The provider needs to do all of this, as the other providers do, so that S3 backups behave predictably.

Today the S3 provider declares `CloudMetaData<Attribute>` and `DoParallelFilterFiles<object>`, but `Initialize` never assigns either one. It only builds `ThisCloudAccountKeys`. The bare `Attribute` is the wrong type for a store backed by SimpleDB and probably resolves to `System.Attribute`. The three registry reads and writes pass `RegistryRootKeysEnum.HkeyLocalMachine`. The enum now names that member `LocalMachine`, so those calls have to follow it. The key path `Software\RalteDor\` and the logging around those calls stay unchanged. The `StorageTools.Enums` and `StorageTools.StorageOperations` imports look unused once this work is done, though I still want to confirm that nothing else in the file leans on them.

The metadata store speaks SimpleDB, and the store class is `ISimpleDbMetaData<Attribute>` with the SimpleDB attribute type. So I fully qualify the type as `Amazon.SimpleDB.Model.Attribute` in the field declarations rather than adding a using that could collide with `System.Attribute`. The filter helper gets the same type argument and is constructed inline, so it is never null. The InternalTestDb provider has the same field declaration and needs the same qualification.

In `Initialize` I take `CloudServicesAPI.MainStorageContainerName` and use it both as the container name for `CloudMetaData` and as the domain passed to `AmazonDbMetaData`. That way a single name addresses the bucket and its metadata domain. The store's constructor creates the domain and leaves an existing one alone, so repeated initialisation does no harm. One thing to note is that the store builds its SimpleDB client from the registry keys itself, not from `ThisCloudAccountKeys`. Both should point at the same values, but that is worth keeping in mind.

For the connectivity check I list the main bucket with a client built from the account name and secret key. Listing is a cheap way to show that the service answers and that the keys are accepted. I dispose the response immediately because only the absence of an exception matters. I catch `AmazonS3Exception` separately so that the S3 error code appears in the message. Any other exception gets a generic message. Both paths set `ErrorOccured`, raise `OnOperationFileProgress` with a single-file event, and return false. A missing bucket or rejected keys therefore come back as false rather than escaping to the caller. Before contacting S3, I push a "Checking Connectivity..." message through `ProgressCallback`.

`ProgressCallback` raises `OnRetrieveFileProgress` with the message as `CurrentFile` and the percentage as the overall figure. It does not forward the byte counts; those fields are sent as zero, because the callback is only used for status text. `FilterFilesAction` delegates to `FilterFilesByBackupDetectionAttributes` with the cancellation token, this provider, the metadata store, and the callback. That keeps the comparison logic in the shared filter helper rather than duplicating it here. `AddToCloudCache` hands the item to `CloudCacheCreator.AddCloudItemsFromCache` by reference, matching how the cache creator expects it.

Tests should cover the following. `CheckConnectivity` returns false and raises exactly one error event whose message begins "AmazonS3 Error Occured" when the bucket does not exist. It returns true against a valid bucket. After `Initialize`, `CloudMetaData` is set up with the main container name. `FilterFilesAction` drops files whose stored detection attributes match. Registry values still round-trip under `Software\RalteDor\` in the local machine root.